Uploading several PDF proofs for one exemption fails today, because merging PDFs throws "not supported" and the user is told to upload a single file instead. Multiple PDFs should be joined into one document, with the pages in the order the files were given, and saved to the requested output path. Then employees can submit all their proofs together.

MergePDFs currently throws NotSupportedException for any input, on the grounds that no PDF library is referenced. As a result, any caller that hands it a list of proof files fails. I want to use PdfSharp. Each input is opened with PdfReader.Open in Import mode, which is the mode meant for copying pages into another document. Each page is appended to a new output PdfDocument in list order, and the output is saved to OutputFilePath. I dispose each input in a using block as soon as its pages are copied, so large batches don't hold every file open.

The project probably still needs a PdfSharp package reference added. That has to be checked, or this won't build. An empty list would produce a document with no pages, and PdfSharp may refuse to save that, so callers should pass at least one file. Encrypted or broken inputs will throw from PdfReader.Open. A test should merge two known PDFs and check that the output's page count is the sum of the inputs' page counts, in the right order.